The device summary's value labels, such as the serial number, can't be copied. Users want to right-click a value label and copy its text to the clipboard, so they can paste details like the serial number elsewhere without retyping them.

The summary page fills value labels like labelSerialNumber from the connected device, and the SummaryTests already check capacity and the track, video, playlist and photo totals. Nothing lets a user get a label's text out. I want a right-click Copy on these labels. The handler should find its target label through the clicked menu item's Tag rather than being wired to one label, so a single OnCopy can serve every value label. That routing probably needs a look wherever the labels and their context menus are set up.

For the test I call form.labelSerialNumber.OnCopy directly, passing a ToolStripMenuItem whose Tag is the label. Then I assert that Clipboard.GetText() equals "GB013TEST01" from the sample iPhone. I run it while the device is still connected, before the directory is deleted and the form waits for the device to leave. Clipboard access probably needs an STA thread, which the test harness presumably provides.